The cockpit view model spells out fully qualified names such as PhoneCrmPc.Core.Sync.EnrichInput and PhoneCrmPc.Core.SettingsService inline. This is noisy and inconsistent with the rest of the file. The aim is cleaner, easier-to-read code with no change in behaviour.

In CockpitViewModel, the batch-contact projection builds each BatchContact with a fully qualified PhoneCrmPc.Core.Sync.EnrichInput. LoadVeilleAsync calls PhoneCrmPc.Core.SettingsService.Load() the same way. Both are pure readability problems: the long namespace prefixes clutter the lines, and the logic around them is unaffected. That logic is the Pct < 80 filter, the in-flight and existing-entry checks, Take(5), the name/company fallback, and the early return when ServerUrl or SyncSecret is blank. I will shorten the two references to EnrichInput and SettingsService.

For the short names to resolve, the file needs using directives for PhoneCrmPc.Core and PhoneCrmPc.Core.Sync at the top, unless a global using already covers them. I still need to check that. I also need to confirm that no other EnrichInput or SettingsService type is in scope, since a second one would make the reference ambiguous or bind to the wrong type. Because behaviour does not change, no new test is needed. A clean build and the existing tests are enough to confirm it.